The controllers carry dead weight. Session lookups take two steps through a throwaway variable, and several actions read values they never use, such as the user name, user id, save counts and paging numbers. This clutters the code and hides what each action really depends on. The cleanup should leave behaviour exactly as it is today.

In this controller, two actions read Session["ProductIdentityTable"] into an untyped local named idMapping and then cast it with "as" to Dictionary<string, string> in a separate statement. A third action calls User.Identity.GetUserName() into _username, and nothing reads it. The company lookup there goes only through GetUserId. I fold each session read and cast into one expression. That keeps the semantics the same: "as" still yields null when the table is missing. The later idMappingTable[id] indexing therefore fails in the same way it did before, with a NullReferenceException on a null table or a KeyNotFoundException on an unknown alias. I am deliberately not adding guards here, because that would change behaviour in a change meant purely as tidying.

The same pattern recurs across the other controllers, and it gets the same treatment there. Unused GetUserId/GetUserName locals, the isSaved result, pageNumber/pageSize, the products_list alias and the DateCreated temporaries all go. Where a removed line had a side effect, such as db.SaveChanges(), I keep the call and drop only the assignment. No new tests are needed beyond confirming the build stays clean and that existing flows behave as before.